When a nest is set to open on start, its first spawns sometimes include zombie types whose minLevel is above the current level. A nest opening on its first frame should use only the types allowed for that level, the same as delayed nests do.

In the nest's start-up code, the bornDelay adjustment comes first. Then the code starts either BornStart (when openOnStart is set) or BornDelay plus ChekPlayer, and instantiates the door when box is set. Only after that does it walk the zombies list and remove prefabs whose minLevel is above the current level, using i-- to stay on the shifted element. A coroutine runs synchronously up to its first yield when StartCoroutine is called. So BornStart can pick from the list before it is filtered, and that is probably how a high-level prefab gets spawned at level 3. Delayed nests hide the problem because the filter finishes before their first spawn.

The fix is to run the level filter before any coroutine starts. I'll move the coroutine start-up and the door instantiation after the loop rather than filter again inside BornStart, so the list is correct for every caller. The door keeps its place relative to the coroutines. The test should set a nest near the spawn to open (ang_0), reload several times, and assert that every zombie has minLevel ≤ 3 and that the list is not empty.